The test helper that shoots at a board cell always waits 3 seconds afterwards. A test that needs to check the board partway through a turn has to copy the aim-and-shoot steps by hand. Tests should be able to shoot at a cell and pick how long to wait, with 3 seconds staying the default.

Today Shoot in TestBoard finds the world position of cell (x, y) from Puzzle.grid's transform plus Coordinate.PuzzleToWorld. It formats that position with the invariant culture, then runs press, drag, release and a fixed "wait 3". The mission test that checks the combo root's scale right after a clear needs a shorter wait of 0.8. So it copies the same position math and command string inline, and that copy can drift from the helper. I'll add an optional float wait parameter that defaults to 3, so existing callers keep waiting 3 seconds. I considered a separate helper without a wait, which would make callers issue "wait" themselves. But one parameter keeps the shot and the wait as a single step.

The edge case is formatting the float. It must use CultureInfo.InvariantCulture like the coordinates. Otherwise a comma-decimal locale would produce "wait 0,8", which the command parser probably rejects. After that, the mission test drops its inline copy and calls Shoot(game, 5, 2, 0.8f). Its assertions should behave the same.